The scrolling item lists (the game menu and the shop) work out which entry to draw with a convoluted double-modulo expression, followed by range checks that can never trigger. I want one clear wrap-around approach, used the same way in all three lists, without changing what players see.

Today each list computes the index as ((menuChoice + i) % n + n) % n, where n is the length of currentMenu or shopItems. That already yields a value in [0, n). The `if` checks that follow, which add or subtract n, are therefore dead code. There are two wrapping mechanisms, and a reader cannot tell which one matters. I will keep the add/subtract form and drop the modulo. I will also turn each `if` into a `while`, so an offset anywhere from -2 to 3 still wraps correctly when the list is shorter than the offset. For example, with n of 1, a sum of -2 needs two corrections. Keeping only the modulo would also work, but the loop form reads as the plain intent.

The same edit goes into all three call sites so they stay identical. One edge case changes. With an empty list, the old modulo would throw, but the loops would never terminate. currentMenu is null-checked before drawing, but whether it or shopItems can ever be empty still needs a look. A test should check, for n of 1, 2 and a larger size, with menuChoice at 0 and at n-1, that every i from -2 to 3 gives the mathematically wrapped index.